When a chain passes through a colour-modifier gem and aims at an enemy, the bonus damage it adds is never shown. Red means fire, yellow lightning, blue ice, green poison. Players need a line over the aimed enemy for each bonus damage, drawn in its damage type's colour, so they can see what the chain adds.

The scene builder wires up the game logic's cover, its sixteen cover children and the BoardAnchor, but it builds nothing that can display bonus damage over an enemy. The chain code can have the bonus damage figured out and still have nowhere to write it. I'll create a BonusDmgElem child under the logic object and store it on logic.bonusDmgElem. I'll give it a fixed array of five TextMesh labels, "Label0" to "Label4", using the same Child helper as the cover children. That way the labels are built once by the scene builder, like the cover children, not by the aiming code. Five should be enough for the bonus types a chain can collect. The aiming code probably still needs a look so that it fills the labels in order and turns off the ones it doesn't use.

The test should run each of the four modifier colours and check several things. Exactly one label is active, labels[0] uses PowerIndicator.GetDamageColor for the matching type, and its text starts with "+" and a non-zero digit. The gem should be gone from the cell afterwards, and no exceptions should be thrown. The labels have to stay readable after the strike hides the element.